The bandage mini-game that H opens is built into every player rig. Players without control then strip it out again, so only the local player keeps one. It is a full-screen UI, though, and it belongs with the rest of the in-game interface: the HUD, the map and the in-game menu. Building it per player spreads that UI across the player hierarchy and makes remote players carry something they immediately discard. The mini-game should exist once, under the in-game UI root, and look and behave exactly as it does now.

Right now the player builder calls BuildHealingMinigame on the player's root. That method creates a "HealingMinigame" object with Minigame_Healing on it. Its first child is a Canvas centred at 960, 540. Under the canvas sit a shaking Bandage, an Arm 150 pixels below centre carrying three bobos 200 apart, a Hand holding the HeldCross, and an inactive Cross. The builder returns that object and stores it as the only entry in hasControl.objectsToRemove. That is the mechanism by which a player without control gets rid of it, so the mini-game ends up only on the local player, but every player is built with it first.

Two alternatives suggest themselves. I could keep it on the player and rely on the removal, or I could have the UI look it up on the local player. Both leave a screen-space canvas tied to the player rig. The UI builder already assembles the other overlays under the root: the match HUD, the team HUD and the map. So I'm moving the same construction there as HealingMinigame(root.transform), called right after Map. The hierarchy, positions, components and the arm's position-only CurveAnimation stay identical. The only other edits are the method's new name and void return, the summary, which drops the clause about the local player's only, and the file's header comment, which now lists the bandage mini-game.

On the player side the call disappears, and with it the only thing that went into objectsToRemove. I don't want to leave that field unassigned, because HasControl probably iterates it when a player lacks control. So I assign an empty array right after adding the component, before hasControl and isDummy are set. One thing still needs a look: how Minigame_Healing and whatever opens it on H find the local player and their bandages. If either relied on the mini-game sitting under the player's root, for example through a parent lookup, that path now breaks and has to be reached another way.

A test should build the UI root and check for a single HealingMinigame holding Minigame_Healing. Its first child should be a Canvas at 960, 540. The bobos array should have three entries at x -200, 0 and 200 under an arm at y -150. heldCross should be set, and cross should be set and inactive. On the player side, both a controlled and a dummy player should come out with no HealingMinigame child and with objectsToRemove empty rather than null.